Under Mono, the test-sequence form acts up in three ways. It is marked as changed as soon as it opens, so switching away brings up a save prompt. Its grid columns reappear after the form loads. Sequences that have no translation show the placeholder "TEST_<id>" instead of their name from the database. Each of these confuses users and blocks automated tests.

In the constructor, `RefreshData(true)` and `RefreshView()` run after the prcd combo box is set. Under Mono, binding the grid there already selects a row. That fires the change handlers and sets `Dirty`, so the form looks edited before the user touches it, and a later switch asks to save. I want to clear `Dirty` before and after the refresh, not change the selection handlers, because those handlers have to keep flagging real edits. Under Mono the grid also rebinds when its handle is created, which brings hidden columns back. Calling `RefreshData(true)` again at the end of Load re-applies the column setup after that rebind.

In the cell formatting, `pruefAblaufBezeichnungen` probably returns "TEST_" plus the id when no translation exists. Rather than strip that entry from the dictionary, I only use the lookup when the value differs from that placeholder, and otherwise keep the database name. Tests should check three things: a freshly opened form is not dirty, the hidden columns stay hidden after Load, and an untranslated sequence shows its stored name.